The territory training tests only check that a refusal puts up the system message dialog. They never check which message it shows, so a tap that gives the wrong reason, or shows an empty label or raw key, still passes. I want these tests to assert the exact text the player reads. That covers the rice shortage when training, and a new case where every camp is full, which should show its own message and start no training. Other suites that check refusals, such as building, enemy search and the PvP locks, should be able to check their text the same way.

Today the suite's one-time setup loads the RTS building and unit tables and the prefab and ground tables from the ndt files. It loads no text tables. The rice test sets rice to 10, taps the swordman in the barracks' training dialog and waits for the training to pause. It then only asserts that the "SystemMessage_New3" dialog is visible, the worker is not stopped and the rice is unchanged. Any message, even an unlocalized or blank one, satisfies that.

To compare real text, the text groups the game reads at table load have to be present. Those are "System" and "Interface", loaded from Resources through TableTextLoader.LoadFromResource with the lowercased "text_" file name and TableTextLoader.TEXT_FOLDER. I'll put this in a small internal static method on the test class and call it from the setup. Other test classes start the game differently: the build tests run Program.Main and the attack tests have their own setup. So they need to call the method themselves, and making it shared saves repeating the group list.

Reading the message needs care. The dialog is found by the fixed name "SystemMessage_New3". If an earlier refusal left one open, looking it up after the press could return the stale dialog and its old text. So the helper first deletes any dialog it finds, then runs the press, then looks the dialog up again. The label is probably filled on the dialog's first update rather than when it opens, so the helper calls Update once before it reads "Label_SystemMessage1". If the press shows no dialog, the lookup gives null and the helper throws. That is a fine failure for a test that expects a message. I could check the text key handed to the dialog instead, but reading the label also covers the text table lookup, and that lookup is what the player sees.

The press takes a callback, so a test that still needs the returned MakeUnitDlg has to declare it first and assign it inside the lambda. The rice test does that and then asserts "Not enough rice to train this unit." before keeping its existing checks on pausing, resuming and rice.

For the full camps case, I fill the territory with unit 1004 up to GetMaxSoldier for the NORMAL soldier type. I then tap the swordman in building 2 and expect "All camps are full. Build or upgrade a camp to train more units." After closing the dialog, the barracks' training worker should report zero training unit kinds. That pins both the distinct message and the fact that no training was queued.

The helper also serves the other suites. The build test asserts the warehouse overflow text when placing the building, and it reads the labels of the cash notice offered when no worker is free. The attack test asserts the rice text for enemy search. The logged-in player tests assert the locked ranking and free battle texts on the PvP main screen. The tests should pin the exact English strings, that a fresh dialog is the one read, and that the camps-full refusal leaves nothing in training.